With the default axis range turned off, asking the chart for a page beyond the last one shows an empty window instead of the last page of data. Editing the axis settings also leaves the scroll bar on an old page. Out-of-range pages should show the last window, and any edit should restart on page one.

As I read it, ChartAxes.ScrollChart probably turns the requested page straight into an axis minimum without checking it against the page count. Asking for page 3 of 3 then pushes AxisX.Minimum past the data, and the chart shows nothing. Separately, after the axes dialog changes the range, the scroll bar's Value and the title's page counter seem to keep whatever page was last shown. The new range has its own pages, so that old page may not mean anything for it. I will clamp the requested page to the last valid window, so page 3 of 3 lands on the window starting 2026-03-01. I also want every axis edit to reset the paging to the first page, rather than trying to map the old page onto the new range.

The test starts with the default box cleared and scrolls past the end, checking that AxisX.Minimum is March 1. It then sets bar.Value to 1 and scrolls. It toggles the default box on and off to simulate an edit, and checks three things after that: bar.Value is 0, Title ends with "\n( 1 / 3 )", and AxisX.Minimum equals Start. Wherever else the chart and the scroll bar are kept in step, that code needs a look too.